The same enum members are spelled differently from file to file. The SQL Server driver appears as ADT_SQLSERVER in one place, MicrosoftSqlServer in another and MS_SQL_SERVER in a third. The string value type shows up as VT_STRING, AlfaStrValue and AlfaValueType_Str. Log subjects mix upper-case tokens such as CONDITION, DB and GENERAL with other styles. This makes the code hard to read and search, and each call site has to guess the right spelling. Every use across the project, including the condition-execution code, should refer to one consistent, readable set of names for log subjects, value types and database drivers.

The condition-execution code in AlfaCore looks up an AlfaConditionDef through ViewManager.GetConditiontDef. It logs warnings when the definition is missing, when it is still in ST_NEW or ST_RETIRED state, when the report is missing, or when CreateTmpView returns null. All of these calls pass LogSubjects.CONDITION. Further down, it wraps a control's value in single quotes when controlDef.ValueType is VT_STRING or VT_CHAR. Elsewhere in the same file, it picks the SQL Server form of the IF OBJECT_ID / UPDATE statement when Alias.DatabaseDriver equals AlfaDbDriverType.ADT_SQLSERVER. None of that logic is wrong. The trouble is the vocabulary: the same concepts are named differently in other files (MicrosoftSqlServer, MS_SQL_SERVER, AlfaStrValue, AlfaValueType_Str, ClassModelIntegration, LOG_ERROR). So these enums are being settled on one set of PascalCase names, and every reference has to follow.

I am moving every reference to the new names rather than adding aliases or [Obsolete] duplicates to the enums. Keeping the old spellings as extra members would leave the inconsistency in place and let new code keep picking any of them. A single rename across all callers is mechanical, and the compiler catches any reference I miss. In this file that means LogSubjects.Conditions for every condition warning and debug line, AlfaDbDriverType.SqlServer for the SQL Server branch, and AlfaValueType.String for the quoting check. The other callers follow the same pattern: LogSubjects.Model, Error, Database and General; AlfaValueType.Integer, ReferenceArray and Reference; AlfaTranslatableTextTypes.PlainText.

The quoting branch needs care. VT_CHAR has no separate target name alongside VT_STRING, and I rename both to String. The condition then tests the same member twice. That is redundant but does not change which values get quoted, as long as character values really do carry the String type now. I still need to check how the consolidated AlfaValueType handles character data. If a distinct character member survives under another name, this check has to name it, or char-typed control values will stop being quoted in the generated SQL. Integer and other non-string types must keep being inserted unquoted.

The driver comparison decides which SQL dialect is emitted. If SqlServer were bound to a different underlying value than ADT_SQLSERVER, SQL Server installs would silently get the non-SQL-Server branch. I should confirm that the renamed driver member, and the other renamed members, keep their meaning wherever a value might be persisted or configured as a number or string. Enum values stored in aliases, configuration or database rows, and anything parsed with Enum.Parse or written with ToString, probably need a look. The translation code calls ToString on AlfaTranslatableTextTypes and compares the results, so a stored "S" would no longer match "PlainText".

The rename mostly needs the build to pass across the solution. Beyond that, a test should pin down three things. Condition execution against a missing or retired definition still returns the error and logs under the conditions subject. A string-typed control value is still wrapped in quotes in the generated filter, while a non-string one is not. On an alias whose driver is SqlServer, the SQL Server form of the statement is still chosen.